The test helper that auto-answers modal dialogs gets stuck when answering one dialog opens another modal, such as a message box shown after OK is pressed in a payment dialog. Tests of payment flows need every dialog in that chain answered and recorded, so they finish instead of hanging.

Right now the timer's Tick handler looks for new visible modal forms and calls the answer, or Close, directly inside Tick. If that answer clicks OK and the driver then shows a MessageBox, the message box's modal loop runs nested inside the Tick handler. The WinForms Timer keeps raising its Tick inside that nested modal loop, so later ticks find the still-open dialog and answer and record it again from within its own answer, instead of answering only the message box. Flows like a cancel that fails after confirmation, where both the confirmation dialog and a failure box appear, need both answered.

I'll have Tick only queue the answer with form.BeginInvoke, so Tick returns before any nested modal loop starts. While that answer is queued or running, the form stays visible and modal, and later ticks would pick it up and answer it again. So I'll keep an answering set: a form goes in when its answer is queued and comes out when the answer finishes. A test should check that a dialog followed by a message box records both titles in order, each exactly once.